The leaver report by department and years of service drops employees who left exactly on the chosen start date. Anyone whose leave date equals the "from" date should be counted, so that the report covers the full selected range, both ends included, and the totals match.

Right now the query against hr_profiles filters resigned staff (status '离职') with leavedate > fromdate and leavedate <= todate. The lower bound is strict while the upper bound is inclusive. So a person who left on the first day of the range is silently excluded. The results are grouped by dept, the DATEDIFF year count from joinin to leavedate, and the leave year. The fix is to make the lower comparison >=, so both ends of the range are treated the same way.

I'm not restructuring the string concatenation here. The change stays limited to the boundary. If fromdate carries a time part, or leavedate stores times, the meaning of "inclusive" could still shift. I should probably check how these values are formatted. Other queries in this handler and related handlers probably use the same > pattern and need a look for consistency. A test should insert a leaver dated exactly on fromdate and one on todate, and confirm that both are counted.